The grid report screen can export a report but has no way to print one. Users want a print link that appears only when printers are installed. It should first ask how to output the report: preview, a chosen printer, or a PDF file. It should also offer page orientation, shaded table headers and a wide left margin. Cancelling at either dialog should print nothing. This matters because users currently cannot get a paper or PDF copy from that screen.

Right now the printing base class in DalviLin.Printing can build a report from a Hashtable of options: orientation, PDF filename, table header shading and wide left margin. It also sets the page header from the title. Nothing gathers those options from the user and carries the job through to output. So I'm adding a Print(reportData, title, reportType) method on the base class. Every report builder then gets the same flow, and the grid screen doesn't have to hand-roll it. The method shows a ReportWindow labelled with the report type. If the dialog isn't confirmed with true, it returns false. Otherwise it copies the page layout, shaded headers and wide margin choices into the options. It sets the PDF filename only when PDF output was picked, then calls BuildReport. For a printer, it points the document's PrinterSettings at the selected printer after the build. If preview was requested and the preview window doesn't come back true, the method returns false without printing.

The grid builder currently compares orientation against PAGE_ORIENT_PORTRAIT and sets PAGE_ORIENT_LANDSCAPE. It also auto-switches to landscape when the report prefers it. I'm defining those two strings as constants on the base and switching that code to OrientationOption, so the dialog's PageLayout value and the builder agree. This probably assumes PageLayout returns exactly "Portrait" or "Landscape", which needs a check. The link handler guards against a missing thread or empty ReportData. Tests should pin down that cancelling each dialog returns false and prints nothing, that the PDF path never sets a printer name, and that a portrait choice still becomes landscape for wide reports.